The Friend scene has no end-to-end test. I want one that boots it against the fake game server and checks that it lands on the friend list with the right counts and a badge for one waiting request, that approving that request makes a friend, and that searching finds another player who can then be asked. Today the shared scene harness cannot carry the scene that far. The player has no friend id, the number displays have nothing to draw their digits with, and the friend and share texts are missing from the text bank. This matters because the Friend flow is otherwise untested.

The shared harness boots a scene by filling in the user, marking the game as logged in, loading a small text bank and patching prefab pieces that a blank test object lacks. For the user it sets only `user_id` and `user_name`. It already handles panels that carry their own class room object, and time lines that need a `UILabel` on their `text_obj_`. It knows nothing about the Friend scene, and the new test will stall or throw as soon as that scene starts.

I see three gaps. First, the player's `friendId` is never set. The Friend scene probably shows it or uses it when searching and sharing, so I give it a fixed ten-digit value, "3000000077", that looks like a real id. Second, the scene reports its counts through digit-drawing components, `SpriteNumber` and `NumberSprite`, and the test reads them with `GetNum()`. Each of these holds a `sprite_obj_` template that it probably copies once per digit and then expects to find a `UISprite` on. A blank test prefab has no such sprite. Third, the text bank lacks the Friend lines the scene will ask for. These are the empty-list messages for the friend, waiting and applying tabs (`FRIEND_TEXT_01` to `03`), the approve and cancel confirmations (`07`, `08`), and the "days, hours, minutes ago" suffixes (`17` to `19`). It also lacks the Twitter, Facebook and LINE `FRIENDROOM` share formats, which I keep as simple "{0} {1}" patterns like the class room ones.

For the digits I want to add a `UISprite` to the template and leave the number components as they are. That follows the pattern the harness already uses for time lines, and it keeps the real digit code running, so `GetNum()` reflects what the scene actually set. I find the components with a `Where` over every `MonoBehaviour` that is either type, because the two classes probably share no base I could ask for. I only touch `sprite_obj_` when it really holds a `Transform`, so a null or differently typed field is skipped and nothing fails. I also skip templates that already have a sprite, so a prefab seen twice or one that was built correctly is not changed.

Outside this helper, the Friend list state currently calls `AllDelegateClear` on the list rows when it exits. I drop that call so that coming back from another tab does not leave the rows without their handlers. The new test file also needs a builder that wires the controller, the state, the prefabs and the four tabs.

The test should check that the scene reaches `FriendListState` with `friend_now_count` at 0, `friend_max_count` equal to the server's maximum, and a waiting badge reading "1". It should then check that approving the request from the last classmate turns them into a friend, and that a search finds another player who can be sent a request.